A few public methods in the Excel formula-loading code have opaque names such as `ei`, `ek`, `cm`, `cr` and `er`. Callers, including the JSON sheet reader, can't tell from these names what the methods do. Give them descriptive names so the load path is readable and easier to maintain. Behaviour should stay exactly as it is.

In this file, `ei(List<int> invalidKeys)` returns early when the list is null or empty. Otherwise, per its summary, it empties every cell whose shared formula index is among the invalid keys. `ek()` ends the sheet's formula load by handing the sheet to `book` when that isn't null, so the book's next Flush calculates cells that were read without a result. The names say none of this, and the call site in the JSON reader, `sheet.ChartObjects.ei(invalidKeys)` then `ek()`, reads as noise. I'll rename them to `DropInvalidSharedFormulas` and `EndFormulaLoad`. I'll leave the bodies and doc comments untouched.

This is a pure rename, so every caller has to move in step. That means the reader call pair, plus the sibling cell-store methods that get the same treatment: `cm` to `SetRichTextCell`, `cr` to `SetArrayFormulaBlock`, `er` to `SetBlockFormulaCell`. I still need to search the project for any remaining uses of the old names, including reflection or string references, and for `cref` mentions in XML docs. Some `cref`s, such as `ex` and `eq`, stay as they are. For tests, the existing load behaviour should pass unchanged. It's worth checking that an empty or null key list leaves the sheet's cells as they were, and that loading still queues the sheet for calculation.